When a party holds a team whose serial no longer resolves, or a team with an empty commander, attacker or driver slot, building the unit dictionaries in SharedData fails with a null reference, and the screen that depends on it breaks. This can happen with partially filled teams or with teams that were disbanded. The crew-collection code should skip missing teams and empty crew slots and still register every crew member that does exist. Existing behaviour for fully crewed teams, including the duplicate-key expectations of each path, should stay as it is.

There are three places in SharedData that walk a party's alTeamSn, resolve each entry with SharedData.FindTeam, and then look up the commander, attacker and driver through tableMyUnit.Find. None of them checks either lookup. The first collects crews into dicUnit with plain Add, relying on each serial being unique across open teams and training. The second is the loop built around iSkipTeam. For the skipped slot it only stamps iTeamId. For every other slot it sets _eJob and iTeamId, logs the commander, adds all three to dicUnit and fills alSns. The third walks every party in listMyParty and adds to dicUnit only when ContainsKey is false.

The crash comes from assuming every team serial resolves and every slot is filled. FindTeam probably returns null for a serial that no longer maps to a team. tableMyUnit.Find probably returns null for an empty slot, whether it holds zero or a stale serial. In either case the next member access, such as team.lUnitCommanderSn or comm.lUnitSn, throws, and the whole build is abandoned partway through.

I'll guard at two levels. If the team is null I continue to the next slot, because there is nothing to attach. If an individual unit is null I skip only that unit and keep its teammates. I could instead drop any team that has a missing member, but a team with two crew is still real, and its members need their iTeamId and _eJob set. In the non-skipped branch of the iSkipTeam loop the four unconditional blocks become one block per role. Each unit's job, team id, dictionary entry and alSns cell then stay together under a single null check. The Debug.LogWarning dereferences comm, so it moves inside the commander block and stays only there. The attacker and driver get no log line, the same as now.

For an empty role, the alSns cell for that role is simply left unwritten in this loop. It keeps whatever value it already had, probably the default of zero if the array is freshly allocated. Whatever reads alSns later should be checked to make sure it treats that value as empty and does not try to look it up. I'm not changing the dictionary semantics. The first two paths still use Add and still throw on a genuine duplicate serial. The third still tolerates duplicates through ContainsKey, now with the null check evaluated first so a missing unit never reaches ContainsKey.

Callers that later look units up in dicUnit should be glanced at. A missing crew member now means a missing key instead of an earlier crash, so they may need TryGetValue or their own guard. That is outside this file's loops and needs a separate look.

Tests should cover a party containing a team serial that FindTeam cannot resolve, and each role left empty in turn in all three paths. In every case the remaining crew should land in dicUnit with the right _eJob and iTeamId, and the empty role's alSns cell should stay untouched. Another case should check that a skipped team with a missing member still stamps iTeamId on the members present. A fully crewed party should give the same dictionary and alSns as it does today, and a duplicate serial in the Add-based paths should still throw.